The tree helpers that the attendance screens use sit in a namespace and class whose names say nothing, a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ. Every roster and schedule save path calls into them for the tree-name uniqueness check and for updating the selected tree item. Nobody reading these call sites can tell what they reach or where to look. The helpers should move to a readable home under the Ingress namespace. Callers, including this roster/permission screen, should refer to them there, and behaviour should stay exactly as it is.

In this screen the save path calls a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ.IsTreeItemNameValid twice, both times against MainWindow.YPMBulAOhq with the trimmed text of txtName. If the name changed and the check returns false, it shows #ROS0003 and restores sName_old. After the save it rebuilds the selected item's Header and Tag, then calls f4Y1scVxVZI with the roster ID text and "#PER0009". Nothing is wrong with the logic. The trouble is that every caller is tied to a meaningless namespace and class name.

The helper class is split across several partial files. I am renaming the namespace to Ingress.Helpers and the class to UiBuilder in each of them. Renaming only some partials would split the type in two, and the build would fail. In this file the calls are already fully qualified, so I only need to swap the prefix to Ingress.Helpers.UiBuilder; I have no using directive to fix. Other roster and schedule screens need the same edit, and one of them also changes its using. I could have added a namespace alias and left the callers alone. That would keep the unclear name alive, so I am not doing it. The method f4Y1scVxVZI and the MainWindow member YPMBulAOhq keep their names for now, since renaming them would widen the change. Their meaning is still unclear and needs a separate look.

Edge cases are all about the build. Any remaining reference to the old namespace, including in files I have not opened, will fail to compile. The project needs a search for the old identifier. A test should show that the duplicate-name path still restores sName_old and shows the same message, and that the tree item's Header and Tag update as before.